When I edit an existing account in the add/edit account dialog and press OK with an invalid field, such as an empty user name, the fields that passed validation before it are already written to the account. If I then press Cancel, the account still shows those half-applied edits. Cancel should leave the account exactly as it was, and OK should change it only when every field is valid.

The closing handler validates the fields in order: description, address, port and then user name. After each check passes, it writes that value straight into m_account. So if the user-name check fails and sets e.Cancel, the description, IP and port have already been overwritten. Because the dialog edits the caller's Account in place, a later Cancel cannot undo those writes. The class summary even says values arrive only "up to the first field that fails validation", which is the behaviour I want to get rid of. I could snapshot the account and restore it on Cancel, but that means tracking state across closings. A simpler fix is to check everything first and assign everything afterwards. The parsed port i is already a local that stays in scope, so moving the Description, IP and Port writes to sit next to the User and Password assignments, after the last check, is enough. Password stays unchecked.

I also need to update the summary comment and the comment that explains the store-as-you-go approach. A test should open the form on an existing account in Modify mode, change the description and port, clear the user, press OK, dismiss the message box, press Cancel, and then assert that every field still holds its original value.